When two designs are open and the user closes one that is not in the active window, the add-in drops the wrong CAD session. It removes the session of whatever document the active window shows, so the design still being worked on loses its session and the closed one keeps a stale entry. Closing a design should remove only that design's session and leave the others in place. The joint save-and-reload test should also confirm that an Input Grapher graph on a joint survives a save and reopen.

The close handler in TELSAFENGlobal removes an entry from cadSessionDictionary keyed by Window.ActiveWindow.Document. Its comment states the assumption: the active window's document is taken to be the one closing. That holds when the user closes the design they are looking at. It fails when the design is closed while another one is active, for example pendulum is closed with mechanism active. The handler then removes mechanism's session and leaves pendulum's in place. The handler already receives the closing document as sender, so I key the removal on (Document)sender. I could try to work out which window belongs to the closing document, but the sender already names it. The debug MessageBox still reads the name of the active window's document. I leave it alone for now, though it probably deserves a look.

The regression test opens pendulum.xml, attaches the close tracking through StartTrackingFileCloseEvent, then opens mechanism.xml and loads SolsaRen so that mechanism has its own session. It closes pendulum through its Close while mechanism is active. The test checks two things: pendulum's key is gone from CADSessionDictionary, and mechanism's key is still there. Checking only one would let either half of the bug slip through.

I am also extending the existing save and reload test for the Pivot joint. It enables JointRotation with the InputGrapher value type and gives it a graph of two plot points, (0,0) and (1,45), which is the fewest the grapher takes. After reopening, the test asserts the flattened X/Y sequence, so both order and values are pinned down. I still need to check whether the serialization of the graph needs matching changes elsewhere.